The purchase order type service definitions have route clashes. The key-existence check sits at a generic "/Purchasing/Exists/{Key}" path that other Purchasing types also use, so the route does not say which entity is being checked. The deactivate, reactivate and delete by-key operations use a path shape that can be confused with the ID-based ones. The "ForConnect" listing also names an authentication provider that no longer matches what Connect clients use. Each by-key operation should have its own unambiguous route, and the Connect endpoint should authenticate against the intended provider. The same should hold across the other status and type services.

Today CheckPurchaseOrderTypeExistsByKey is routed as POST "/Purchasing/Exists/{Key}". CheckPurchaseOrderItemStatusExistsByKey in the same Purchasing namespace declares exactly the same route. ServiceStack cannot tell the two request DTOs apart by path, so one check can end up answering for the other. The Payments and Shopping status services have the same problem, each with a bare "/{Area}/Exists/{Key}". The fix is to put the entity name into the path, which gives "/Purchasing/PurchaseOrderType/Exists/{Key}".

The by-key Deactivate, Reactivate and Delete routes have the form "/Purchasing/PurchaseOrderType/{Key}/Deactivate" and so on. The ID-based DTOs such as DeactivatePurchaseOrderType probably use the same shape with {ID}, and a template variable matches either one. The get-by-key routes elsewhere already follow a convention of adding a trailing "/Key", as in "/{Key}/Key". I'll add "/Key" to these three routes to match. This is better than moving the ID routes: the ID variants are likely the ones most clients call, and by-key callers already expect the "/Key" suffix. I need to look at the ID routes in this file to confirm they stay as they are and that nothing else now overlaps.

The ForConnect listing is marked [Authenticate("DalrafenConnectAuthProvider")]. The provider that is actually registered is probably named "DalrafenConnectCredentialsAuthProvider". If the attribute names a provider that isn't registered, the endpoint can't authenticate the way it is meant to. I'll change the name and check where the provider is registered to make sure the string matches exactly.

This is a route change, so anything that calls these paths directly will break. That includes JavaScript clients, Connect integrations and hand-written URLs. Typed clients that resolve routes from the DTOs should pick up the new paths. I'll apply the same edits to every sibling type and status service so the convention stays consistent, and then search for hard-coded old paths. Tests should do three things. First, resolve each Exists DTO and check that no two share a path. Second, check that a POST to the by-key routes reaches the ...ByKey handler and not the ID one. Third, check that the ForConnect request is accepted with Connect credentials.